In the share-project panel, if an upload partly fails and the user removes an image that was already sent before retrying, the retry resumes at the old count. It skips an image that was never uploaded. A retry should upload every remaining image and drop none.

The upload loop resumes at `_sent`, which counts the images the server accepted for `_groupId`. That lets a retry keep the same group id and part numbers. The thumbnail remove handler only refuses while `_sending` is true. Between attempts it removes `_images[at]` outright. If `at < _sent`, every later image shifts down one index. The image that moves into slot `_sent - 1` was never uploaded, but the loop starts past it and skips it. Removing at or after `_sent` is harmless, because the sent prefix stays intact.

I could decrement `_sent` instead. But the server already holds the removed image under the current group and part numbers, so the old group would no longer match the list. The cleaner fix is to start a fresh group with a new Guid and reset `_sent` to 0, so the whole list is sent again. I also need to update the resume-rule comment. A test should fail partway, remove an already-sent image, retry, and check that every remaining image is uploaded under a new group id.